The chart page printed to PDF is not laid out right: the snapshot does not land cleanly inside the page margins, and it can spill over the right or bottom edge or stop short of the time scale. The chart should fill the margin area exactly, with its time scale visible.

Today the print handler crops 3 pixels off the top and left of Chart.SnapShot with a source rectangle. It then calls the DrawImage overload that takes a destination rectangle (ev.MarginBounds), that source rectangle and GraphicsUnit.Pixel. That overload probably does not scale the source region the same way on every runtime, so the rendered page ends up wrong. Rather than fiddle with units or the rectangle math, I will clone the cropped region into its own 32bpp ARGB bitmap. I will then draw that bitmap into MarginBounds with the plain destination-rectangle overload, which leaves nothing for the graphics layer to read differently.

The existing PDF test only checks that a file appears, so I am extending it. A file can show up before it is fully written, so the test first waits until its length stops changing. Then it rasterizes the page with pdftoppm at 50 dpi, where the quarter-inch margin is about 12 pixels. The right and bottom 12-pixel bands must stay near white, meaning brightness of at least 0.98. The 18 rows just above the bottom margin must hold some dark pixel, below 0.5, which shows the chart reaches its time scale.